The inventory hover strip at the bottom-left of the screen is far too tall. The size field reads like a percentage, but a value such as 5 makes the strip five screen heights high. The field should mean a percentage of the screen height, so that the closed book only stays shown while the pointer is near the bottom edge.

Right now mvInventoryShowArea is built as half the screen width wide and mInventoryShowAreaSizeInPercentage times Screen.height high. Any value of 1 or more therefore covers the whole screen height or more. The old comment even admits this and says it only works if the value is kept below 1. That clashes with the field's name, and whoever set it probably typed 5 meaning five percent. I scale by 0.01f in the rect so the field becomes a true percentage. I prefer this to rescaling the serialized value in the scene, because the field name already promises percent. I rewrite the comment to match. The non-16:9 branch that follows still adjusts the height, and I leave it alone. I should still check that any scene or prefab holding a fraction like 0.05 gets raised to 5, or its strip will shrink to almost nothing.

A test should pin the behaviour on both sides of the strip's edge. Close the inventory with the pointer in the left half at a height well above the strip, and the icon should settle hidden. Close it with the pointer at a low height, such as 20, and the icon should stay on screen. Checking the icon's settled y position after a couple of seconds in each case covers both.